The translation submission form's code is hard to read and maintain. Its local variables carry meaningless names such as `num`, `num2`, `text2`, `text3`, `flag`, `component`, `component2`, `gameObject`, `array2` and `nCMBObject`, and there are redundant temporaries and one unused list. Anyone changing the language dropdown, scene list, text rows or submission has to work out what each variable holds before they can touch it. The locals should have names that say what they mean and the leftover clutter should go. Nothing the player sees or submits should change.

The form builds four things: the language dropdown in the language init method, the scene button list, the editable text rows in `TextInit`, and the submitted record. In each of them the locals are generic. `num` is the dropdown index in one method, a scene index in another and an accumulated height in a third. `text`, `text2` and `text3` stand for a language code, a display name, a scene id, an original string and a shown string, depending on where they appear. `flag` means "this scene is locked". A reader has to trace every assignment to recover that, and the comments already present have to spell out the meaning the names should carry.

The fix is a straight rename, keeping every expression's semantics. In the language loop, `text` becomes `code`, `text2` becomes `langName` and `num` becomes `index`. The "jpkn" skip stays before the increment, so dropdown indices still line up with `LanguageCodeList` and `LanguageNameList`. In the scene loop I keep `num` on purpose. It is the index into `SceneList` and `TextIDList`, it is what `itemButton.num` stores, and it advances for locked scenes too. Renaming it to something like "index of listed items" would suggest the wrong meaning. The height accumulator becomes `height`, `flag` becomes `isLocked`, and the scene name pieces become `nameId` and `sceneName`. In `TextInit` I use `ids`, `id`, `original` (what goes into `textList` and `textPre`), `shown` (the edit if it is non-empty, otherwise the original), `row`, `textRow` and `item`. In `SetScene` the loop variables become `child`, `button` and `isChecked`. In submission they become `edit` and `obj`, and in `PrivacyPolicy` `alpha`.

A few spots simplify along the way. I iterate `Const.langCode`, `SceneList` and `ids` directly instead of through local aliases, since foreach evaluates the collection once either way. I drop the never-used `List<GameObject> list` in `TextInit`. The `text2 = text; text = text2 + ...` pair collapses to `text += ...`, which builds the same string. `gameObject.gameObject.AddComponent` becomes `row.AddComponent`, the same object. The doubly negated `(!isEnable) ? 0 : 1` flips to `isEnable ? 1 : 0`. I considered restructuring more, for example pulling the lock checks into a helper or the RTL handling into a method, but that changes the shape of the code and is better kept separate from a pure rename.

I need to check that the new scene-name expression without parentheses still parses as intended. `==` binds tighter than `?:`, and `+` binds tighter than both, so `"Scene" + scene` is the else branch as before. The RTL exception compares against `original`, which is the same value `text2` had, including being emptied for "Etc". The "Etc" placeholder branch still runs after `AdjustHeight`, so its fixed 432x240 size still wins. Locked scenes still increment `num` before `continue`.

The companion `TranslationItem.SetText` gets the same treatment. Its `flag` becomes `isUnchanged`, and the colour ternary is un-negated with the branches swapped: white when unchanged, grey otherwise. It still passes that boolean to `TranslationForm.SetText`, so that method's contract is unchanged. Similar renames in other scripts are independent of this form.

A test should pin down behaviour that must not move. The dropdown's selected value for the current `Const.lang` must stay the same, with "jpkn" excluded and native names shown only within the jp and kr families. Scene buttons should keep their `num` values with locked scenes skipped, and the content heights should be the sum of button height plus 2, and row height plus 12 plus 64. Rows should show the non-empty edit and store the original. The submitted `Text` field should still read `key : value` lines with newlines turned into "#n".